At checkout, if a customer adds a new address from the address step, the checkout should come back with that new address already selected. They should not have to pick it again by hand. The step should then move on to the delivery-time summary.

The test logs in a seeded customer, Ali, through SeededCustomerWithEmptyCart. That helper now takes an email and password and still defaults to Deniz. The test then adds Beyaz Peynir, goes to the cart and taps Devam Et. It picks the second content option, which shows "1. off · Mağazadan Teslim Al". From there it taps add_green, fills the title and address on AddCustomerAddressPage and saves. It asserts that CheckoutOrderAddressPage lists "2. on · İş · Bahariye Cad. No:10", meaning the new address is second and selected. The first entry was already off before the new address was added.

The fix itself is probably in the address page's return handling or its view model. That code still needs a look. The test pins down two things: the selection flag on the new entry, and that Devam Et then reaches DeliveryTimeSummaryPage. HourAgain gets a flag to skip its back step, so a payment test can enter the hour page moving forward from the address step.